The test classes' doc comments begin with tracker references such as "Issue 24:", "Job 14," or "(fifth class)". These mean nothing to someone reading the code now. They point at planning that is no longer visible and make the comments longer and harder to read. In the print-and-export viewer tests and the sibling test classes, each summary should describe only what the class or test covers, in plain words. The technical content must stay exactly as it is: page sizes, pixel counts, coordinates, expected values and the skip conditions.

The class summary of ViewerPrintAndExportTests opens with "Issue 24:". Nearly every test summary in the class opens with "Job 14," or "Job 18,": print to file, export map, DEM profile, KML export and import, export graphics, export feature class and batch print. These prefixes tie the comments to a work breakdown that a reader cannot look up from the code. The rest of each summary already says what the test does and what it expects. The prefixes only add noise.

The fix is to strip the prefixes and keep everything after them. Where a sentence started with "Job 14, print to file:", it now starts with "Print to file:", capitalised. The expected values stay untouched: the 827 x 1169 pixel page, the 595.44 x 841.68 points, the 10 x 5 image with cell 10 / -10 and first pixel centre 5, 45, the profile running from 120 to 140 with 130 halfway, areas 2 and 6, and the 2-page batch print. Those numbers are what a reader checks the assertions against, so rewording them would risk adding errors. I considered moving the issue numbers into a trait or category attribute. Nothing in these classes relies on such grouping, and it would keep the very references I want gone, so I leave them out completely.

The same cleanup has to happen across the sibling test classes so the suite reads consistently: the printer test, the raster module classes, the 3D viewer, VR and multi-user classes, the same-instance command-line class, the GDAL reprojection tests and the LibGo vector fault tests. Several of those also carry ordinal tags such as "(second class)" through "(ninth class)", or phrases like "left by the earlier classes" and "the last modules". Those describe an order of work, not the code, so they go too. In a few places removing the prefix leaves a fragment. "Issue 34, job 3 with the win-x64 server" becomes "Multi-user with the win-x64 server", and the summary that began "Issue 24, job 18 in the running CyraVel" becomes "In the running CyraVel". I add just enough wording to keep each one a sentence.

There are edge cases. The summaries are XML doc comments, so the escaped ampersand in "Seed &amp; Grow" has to survive. Cross-references between classes also stay, such as the note that the DEM profile and layout viewer live in ViewerPrintAndExportTests. They describe where tests are, not history. The "Wine offers no PDF printer" remarks stay as well, because they explain why the layout is rasterized.

No behaviour changes. Attributes such as [Collection("Viewer")] and [Fact], the primary constructors and the test bodies stay as they are. The only risk is a typo that breaks the XML doc syntax, which would show up as a compiler warning if documentation generation is on.

No new test is needed. The existing tests should build and run exactly as before. A search of the test projects for "Issue " and "Job " in comments should come back empty afterwards, apart from any real prose use I decide to keep.